Message-box captions and texts in the UI commands look up translations by literal strings like "RepositoryException", "ModemClientException" and "CLRException", which are repeated across many files. A single typo silently produces a wrong or missing caption. The aim is for these lookup keys to be defined once and checked by the compiler, with no change to what users see.

In this connection command, the execute path catches a RepositoryException first, then a ModemClientException, then any other Exception. Each one is shown in a MessageBox with the exception message and a caption from TranslationSource.Instance, indexed by a hard-coded string. Nothing is rethrown, so the view-model keeps its previous status. The same keys also appear in sibling connection commands, in navigation commands and in an application-level handler, and further literal keys are used for port and save-file errors. A misspelled key is not caught at build time.

I will put the keys in a static class, MessageBoxConstants, in the RalveRel.UI.Constants namespace, add that using directive, and index the translation source with its members. A resource-based approach would be heavier. Plain constant strings keep the indexer call and the resource lookup exactly as they are. The constant values must equal the current literals, or the captions will break. The catch order and the swallowing behaviour do not change. Every other file that uses these literals changes the same way. A test should check that each constant resolves to a real translation entry.